There is a console client that answers the adapter's events from typed input, but the test Session helper can only answer screens with scripted callbacks. Because of that, the console client's handling of typed lines cannot be exercised against a scripted server conversation. The helper should be able to let that console client drive a session, while LoggedOn is still recorded.

Today Session takes only a list of answer functions. It queues them, and RequestScreenEvent dequeues one for each screen or message. It also subscribes the adapter's other events (LoggedOn, status, policy, execute and so on) so that it records strings into Shown. To test the console Program, I need that program's handlers on the adapter in place of the test's own handlers. If both were attached, two handlers would set e.Action on RequestScreenEvent. The mode therefore has to be exclusive.

I'm keeping the existing params constructor, which now chains to a new overload with a bool programUserInterface flag set to false. That way every current test keeps its existing constructor call. In the new overload I move the LoggedOn subscription to the top, because Program.Subscribe deliberately skips LoggedOn (Main attaches that itself). After that, if the flag is set, I call Program.Subscribe(Adapter) and return early, so none of the recording handlers or the answer queue get wired. A test should feed console input, run a scripted server exchange, and assert on the lines sent and on the console output, including messages for unknown input.